In `fill_bar`, a local variable named `max_value` holds the weapon's current upgrade level read from PlayerPrefs, not any maximum. The name misleads anyone reading or changing the upgrade bar logic. It should be renamed so it clearly means the current level, with behaviour unchanged.

Right now `fill_bar` reads `PlayerPrefs.GetInt(weapon_name)` into `max_value`. It uses that to set `bar_image.fillAmount` to a fifth per level. It compares it against `final_value`, and when below the cap it increments it and shows `upgrade_prices` at that index. Finally it assigns it to `next_invent_no`. Nothing about it is a maximum. The real cap is `final_value`. So the name invites confusion, especially next to the `max_value < final_value` check, which reads like comparing two limits.

I'm doing a pure local rename to `level`, inside this method only. No field or other file needs updating. I'm leaving the post-increment reuse of the same variable as it is. It does mean `level` holds the next level by the time `next_invent_no` is set, and the comment there already explains the at-cap case. Behaviour must be identical, so any existing check on fill amounts, displayed prices, and `next_invent_no` below and at `final_value` should still pass unchanged.